The service client code for creating a paper and starting recognition is harder to read than it needs to be. The serialized area list is held in a variable whose name suggests base64 text, though the comments say it is JSON. There is a one-use type alias for the authorization reply, and some throwaway temporaries. The pen-status checks carry casts that add nothing. I want these spots tidied so the code says what it means. The requests sent, the signatures built and the stroke data produced must stay exactly the same, because the server checks all of them.

This is a readability pass, and I need to keep it from changing anything on the wire. The file talks to a remote service. The authorization call stores `source` from `user_id` in the reply, and the comment says every other call returns silently while `source` is empty. The paper-creation call and the start-recognition call each serialize a `List<BlockArea>` into JSON text. That text goes in twice: once as a single `areas` (or `areaStr`) entry in the sorted parameter list used for the signature, and once as the same field on the posted model. The stroke packing loop turns pen points into 8-byte records based on `bPenStatus`.

The main cost to a reader is the name `base_str`. The comments next to both uses say it is a JSON text, but the name points to base64 encoding. Someone checking the signature could reasonably think the areas are encoded before signing, when they are not. The two call sites share the name, so I'll give both the same descriptive one, `areasJson`. The rest is clutter. The `AccessInfo` alias for `RecordLibrary.AuthorizationInfo` exists only to type one temporary, `tempInfo`, which is read once. Likewise `lan` is copied from `_language` only to be compared and converted. Inlining both removes an indirection and the alias, and a reader no longer has to look up what `AccessInfo` is. I could keep the temporary and give it the real type name instead, but it adds nothing, so I'll read `pAuthorization.data.user_id` directly.

The pen-status comparisons cast the literals `0x11`, `0x10` and `0x00` to `byte`. The comparison is done on ints either way, because `bPenStatus` is promoted when compared against an int literal. So dropping the casts changes no result, and the condition reads the same as the comment above it. I'll leave the `(byte)` on the masked assignment into `bData[1]` alone, because there it is needed to narrow an int into the array.

I have to check that nothing shifts. If `pAuthorization.data` is null, the old code threw a NullReferenceException when reading `tempInfo.user_id`. The new code throws the same exception at the same point, inside the same try, so the catch path is unchanged. For the language, `_language` is read twice now instead of once. It is probably a parameter or a field that nothing changes during the call, but I'll confirm that. If it is a field written from another thread, the two reads could in principle differ, and I'd keep a local. The rename covers every use inside each method: the serialization, the `String.Format` for the signature entry, and the model assignment. The keys `areas=` and `areaStr=` and the sort order stay the same, so the signed string is unchanged.

Nothing outside these methods should need editing. The alias was file-local, and the serializers and model properties keep their names. I should still search the project for any other use of `AccessInfo`, in case another file leaned on a similar alias. Aliases are per-file, though, so removing this one should not break anything elsewhere.

A test should show that the output is byte-for-byte the same. For the create and start-recognition calls, a fixed area list and fixed inputs should give the same sorted, `&`-joined parameter string and the same serialized body as before, including the `[]` case for an empty list. The authorization path should still set `source` from `user_id`. For stroke packing, a sequence with a 0x11 point followed by 0x10, by 0x00, and by a second up point should give the same marker and coordinate records as the current code.